When a player already wears a piece of some equipment type and a second piece of that type is put on them, the worn piece disappears from the client's list of held equipment. The server keeps it, so the client's view goes out of step. The displaced piece should come off the player and stay among the held pieces, unequipped, as it does on the server.

Today, when a piece is equipped, the equip path in EquipManager looks up FindPlayerEquipByType for the same type and player. If one is found, it calls RemoveEquip on it, which deletes it from equips outright. The comment even says it is "deleted from the list, not just unequipped." That is the cause. The piece is only swapped out, not destroyed, so it should be unequipped with UnEquip and stay in the list. RemoveEquip has a second defect worth fixing in passing. When nothing matches, it returns the last entry it looked at, not null, so a caller could act on an unrelated piece. It should return the match from inside the loop and null otherwise. Other callers of RemoveEquip probably rely only on the match case, but that still needs a look.

The test should go through the real flow. Mail a second piece of the type, open equip management, and send the equip request twice on one non-pitcher roster player with two free pieces of that type, settling after each. It should then check three things: the second piece belongs to the player, FindEquip still returns the very same first object rather than a copy, and that first piece now reports isEquip false. Asserting there are two free pieces before starting keeps a setup failure from passing as a pass.